Two WMS server features have no automated tests. The first is function 22599 on WMS documents (class 22264), which hands the client the next stock-taking item to count. The second is the KontrolaZboziImplPozice routine, which creates a goods check at each stock's default position.

Without tests, a regression in either one would only show up on handheld terminals or in warehouse data. I want tests that fix their current behaviour in place:
- the happy path of each feature
- the warning returned when nothing is left to count
- rejection of the wrong function type
- failures that must leave no records behind

My aim is to pin the current behaviour of two server entry points, not to change it. The first is function 22599 on WMS documents. The client's F22018 reaches it with a RUN whose FUNCTIONID is 22599, passing the item it currently stands on as a "starter" parameter. The second is KontrolaZboziImplPozice, called through the KontrolaZboziImplPoziceCwl cowley. It takes a set of stock records and builds a stock-taking of class 22685 from WMS documents of class 22264. Both depend on data and parameters that are easy to break, so I want the test class to lock down what they do now.

For 22599 I need a WMS function of type 22018 and a document in state "Z" that points to it. I also need to seed the rows the item-lookup query will return. The query probably walks lcs.wms_polozka_22 items of type 'Q' in state 'Z' whose poradi_1 is at or after the starter's. So I seed one next item, 34, for starter 33.

I want to go through the real XML path: an XmlRun built from XMLRunArgs with SubjectID 5 and a "params" user-data table holding starter. A direct Host.Call would skip the decoding of the starter parameter, and that decoding is the part the client actually depends on. The assertion is a SUCCESS state and exactly one resulting record equal to 34.

The edge cases for 22599 can go through Host.Call with folder 22163, because the XML wrapping adds nothing there. When no rows are seeded, I expect the warning "Warning: [22264/22163/5] BelneTia022069" and an empty result set rather than an exception. The client needs to tell "nothing left" apart from a failure. When the document's WMS function is of type 22010 instead of 22018, the call must throw NrsException and log an error starting with BelneTia022068. That covers the rule that only stock-taking of goods is served. I match these messages by prefix or in full only where the text is stable.

For KontrolaZboziImplPozice, the happy path uses stocks 101 and 102. Each has exactly one default position row giving zdroj, sklad, pozice and operator. The call passes wms_funkce 900 and prirazeni_operatora "I", so the operator comes from the position data. I expect these outcomes:
- exactly one inventura, returned in the result set
- its nazev_subjektu copied from the function's 22257 record ("Kontrola zboží")
- two 22264 documents attached to it through relation 25042
- each document's wms_funkce, sklad, zdroj, umisteni_1 and operator matching the seeded rows, in order

Comparing joined strings keeps that assertion readable and still sensitive to a wrong column mapping, such as the position landing somewhere other than umisteni_1.

The failure cases matter most for data integrity. If goods 9 has two default positions, the routine must report an error starting with "Error: [343/0/9] Kmenová karta". It must also create nothing: no 22264 and no 22685 records, so a partial inventura is not left behind. The second case uses prirazeni_operatora "E", which probably means the operator has to be supplied externally and it is missing here. That run must throw and log GatWMS023387.

I expect the existing helpers (Funkce, Doklad, Database.AddRows, Database.Store, V, Host.Call) to be enough, so only tests need adding. The AddRows keys are query fragments, so I should check that they match the SQL the code issues. If they don't, the tests would pass or fail for the wrong reason.